Pity cannot start cleanly when the program folder is read-only for the user, or when another process holds appData.xml or opp/opp.xml open for reading. Loading the application options and the organisation list fails because the files are opened as if they were going to be written. Both should load with read access only, so the program works on locked-down installs.

ApplicationOptions.Load opens appData.xml with new FileStream(filePath, FileMode.Open). The organisation loader does the same for opp.xml. With no FileAccess given, that constructor asks for read-write access. A read-only folder then refuses the open. So does a concurrent reader holding the file with FileShare.Read, because a read-write request conflicts with that share mode. The fix is to pass FileAccess.Read in both places. Load also never disposes its stream if deserialisation throws, since it only calls fs.Close() at the end. So I'll wrap it in a using block and keep the zero-length check and the locked-down XmlReaderSettings inside it.

Setting up a truly read-only folder in a unit test is awkward and depends on the platform. A reader that holds the files open with FileShare.Read gives the same refusal to any writer, so the test can do that instead. It saves options with a DataFolder value and opens both files that way. Inside that, it calls Load and GetOppSettings. Then it checks that the folder reads back with a trailing slash and that three organisations load. The test must restore or delete appData.xml afterwards so it leaves no trace on the real settings.